The price helpers on the McFoodInfo model accumulate their totals in locals named perfectQtyTotal, perfectAmtTotal and perfectTotal. "Perfect" says nothing about what those values hold. One is the per-unit taste extras, one is the flat per-line extras, and one is the side-dish subtotal. Anyone checking the billing arithmetic has to rebuild that meaning from the comments. I want the locals renamed so their names match what they add up. This should be a readability change only, with every computed amount and every public signature left exactly as it is.

The extras method keeps two running sums. The first is perfectQtyTotal. It collects taste extras with the "P" quantity style, which are per unit, plus each side dish's taste extras after those are scaled by suit.FoodQty. The second is perfectAmtTotal. It collects the add-money extras, which are added once per line. In both sums an AmtStyle of "P" adds a percentage of the original price, and any other style adds the flat ReasonAmt. At the end the per-unit sum is multiplied by saleQty and the flat sum is added on top. The code reuses perfectQtyTotal as the return variable for that result. The suit method sums SalePrice×FoodQty over Suits, multiplies by saleQty, and returns perfectTotal. None of this is wrong. The names just don't describe anything, so the comments carry all the meaning.

I'll rename the three locals to qtyExtTotal, amtExtTotal and suitTotal. The names encode the same split the comments describe: extras that scale with quantity, extras added once, and the side-dish subtotal. I also considered a bigger cleanup. I could introduce a separate result variable instead of folding the flat part into qtyExtTotal, or pull the repeated percentage-or-flat branch into a helper, since it appears three times. I'm not doing either here. Both would change the shape of the code as well as its names, and this change should only be about naming. The folding means qtyExtTotal briefly holds the combined total before it is returned. That is the same behaviour as now, and the closing comment already explains the order of operations.

Some parts must not move at all. The percentage math, itemOrgPrice*info.ReasonAmt/100 and suitItemOrgPrice*info.ReasonAmt/100, must stay in decimal with the same operator order. The side-dish tmpQty must still be multiplied by suit.FoodQty before it joins the per-unit sum. The early return of decimal.Zero when Suits is null or empty must stay. I also need to catch every reference, including the suit loop that adds to the flat sum. A leftover old name would fail to compile, so a build will confirm the rename is complete. These are locals, so callers are unaffected. Other files that get the same kind of cleanup are independent of this one.

A test should pin down the numbers the comments give. For extras, per-unit 3, flat 2 and qty 4 should give 14. For suits, side dishes priced 5×1 and 3×2 with qty 2 should give 22. It should also cover a "P" percentage extra on each path, a side dish whose FoodQty is above one, and the null or empty Suits case returning zero. The same results before and after the rename show that behaviour is preserved.